When the Quantification1Textual value of an observation cannot be parsed as the required type, or is out of its range, the classification conversion throws instead of failing gracefully. It should return false with the usual "can't convert value to required format" message for QUANTIFICATION_1_TEXT, as it already does for invalid casts.

Right now the conversion of observationValues.Quantification1Textual to T goes through Convert.ChangeType, and only InvalidCastException is caught. The comment there even admits that text which cannot be parsed for T throws FormatException out of the method. Convert.ChangeType also throws OverflowException when the text parses but does not fit T, for example a large number for a small integer type. Either one escapes to the caller. That means a single bad observation value can break classification instead of being reported through errorMessage.

I'll add separate catch blocks for FormatException and OverflowException. Each sets the same ClassifyCantConvertValueToRequiredFormat message for "QUANTIFICATION_1_TEXT" and returns false, the same as the existing cast handler. A catch-all would also hide unrelated faults, so I'll keep to these three. I'll also update the comment. Tests should check that non-numeric text and out-of-range numeric text each return false with the expected message, and that a valid value still converts.